The sort column drop-down in this form lets users type arbitrary text, and its hard-coded choices ("Last Name", "First Name", "Middle") can drift from the sort options the code actually understands. Users should only be able to pick valid sort options that always match the supported set.

Right now sortColumnsDropDownList is set up in the designer code with a literal list of three display strings and the default combo box style, so a user can type free text into it. Whatever reads the selection then has to map those strings to a sort, and the strings are kept up by hand, separate from the SortAs enum. If someone adds or renames a SortAs member, the list silently falls out of step.

I'll fill the items from Enum.GetNames(typeof(SortAs)) so the enum is the only source of truth, and set DropDownStyle to DropDownList so the choice is limited to those names. The names are identifiers, not friendly labels, so "Last Name" will probably read differently now. I also need to check that the code reading SelectedItem or Text parses it back with Enum.Parse and no longer compares against the old strings. Since a DropDownList starts with nothing selected, I should check whether a default selection is needed. A test should confirm the items match the SortAs names exactly and that typed text is rejected.